Resolving a provider type by name fails with an exception when the configured type name has no assembly part, because the code assumes a comma is always present. Bare type names should resolve just as qualified ones do. Also, Init leaves the Insight registry key open and should release it.

Right now the type lookup takes typeName and cuts it at typeName.IndexOf(",") before scanning the *.dll files in _configPath. If the name is something like "Namespace.Provider" with no ", Assembly" suffix, IndexOf returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException, so an unqualified name never reaches the file search. I'll look for the comma once, keep the index, and only truncate when it is zero or greater; otherwise the name is used as is. A comma at index 0 would give an empty name, which I leave alone since that input is already malformed. A test should cover a qualified name, a bare name, and a name with extra parts after the first comma.

Separately, Init opens HKLM\SOFTWARE\Brarorio\Insight and never disposes the RegistryKey. Wrapping it in a using block closes the handle on every path where the key was opened; when the key is missing it is null, and the early return false has nothing to close. Behaviour otherwise stays the same. GetValue("InstallPath") returning null would still throw on ToString, and I'm not changing that here.